When a player's hand is empty, the move-back-and-redraw step never finishes: no card animates, so the completion callback is never called and the turn flow stalls. An empty hand should go straight on to the redraw, with or without hand verification. Separately, setting up leaders should also give each leader a fresh "played this turn" state, marked true.

The coroutine waits 0.2 seconds, then loops over the four hand slots, skipping empty ones. For each occupied slot it starts a move animation whose callback counts finished moves. That callback is the only place the flow continues into didMoveBackChessman, probably once finishedMoveCount catches up with needMoveCount. The existing comment already admits the flaw: with an empty hand no animation starts, so done is never called. The fix I want is a check after the loop. If needMoveCount is still zero, I call didMoveBackChessman right away, using the same branching the completion path probably uses. With verify set, I store done in _done and pass verifyHand; otherwise I pass done directly. Adding a fake animation just to trigger the callback would be more awkward. I need to check the in-loop callback so both paths match exactly.

In leader setup, _leader gets rebuilt, but _leaderPlayedInTurn is never set to match. I allocate it with leaderData.Count entries and set each to true. It stays untouched when the early return fires for empty data.

Tests should check that an empty hand still reaches done in both verify modes, and that the leader flags match the leader count.